Every place that sends mail (booking confirmations, hotel notifications, inquiries, offer-manager mails and admin notices) has the SMTP relay's address baked into the code. Moving to a different mail server, or pointing a test environment at a sandbox relay, means editing and redeploying many files. The relay host should be settable per deployment from the application's configuration, the same way for all senders.

Right now each sender builds its own SmtpClient with a literal IP string and then sets Port to 25. In this file that happens three times: once in the guest confirmation path right after Save_Bestaetigung, and twice in the hotel notification paths guarded by Hotel != "". The same literal shows up across the IBE V4 and V5 booking code, the Angebotmanager and Connect.Angebotmanager classes, the admin configuration code and several other business-layer classes. So the host is duplicated everywhere with no single point of control. I'll read it from ConfigurationManager.AppSettings["MailServer"] at each construction site. A shared factory or helper would be tidier, but that is a larger refactor across many classes. A direct lookup at each call site keeps every change small and the behaviour the same otherwise. The port stays hard-coded at 25.

The main edge case is a missing key. AppSettings then returns null, and the string constructor of SmtpClient probably only fails when Send is called, not when the client is constructed. So every host's config file needs a MailServer entry, and I still need to look at which web.config or app.config files have to carry it. A test should check that, with the key set to a known host, each mail path's SmtpClient.Host matches that value and Port is 25. It should also show what happens when the key is absent.